When the tile under a normal draggable block is deactivated and the block is set not to disappear on node removal, the block's update and drag-end code throw exceptions. The block should stay where it was and remain inert under drag attempts, without errors.

In RealNormalDraggable, several paths assume myNode is always set. The idle branch of Update assigns myPos from myNode.GetPosition(). The rotation snap and height pin at the end of Update read myNode's transform every frame. EndDrag computes relativeTargetPosition from myNode. The settling branch probably leans on the node as well. If the block's node goes away while disappearOnNodeRemove is false, myNode is presumably null and each of these throws. My fix is to guard each use with a myNode check. Settling only runs when there is a node. The idle position, yaw and height updates are skipped when there is none, and so is the EndDrag target computation. The rest of Update and base.Update still run.

I'm choosing guards rather than reattaching the block to some fallback node. The intent is simply that the block stays put. The test places a block on a tile with an empty allowedNodes list and deactivates the tile. It then drags toward a neighbouring cell and runs 30 frames. It asserts that no "Exception" appears in the errors and that PartPos still equals the original spot.